The TreeListView control's AllowsColumnReorder, ReadOnly and Enabled properties are declared as bool, but their registered default is null. This causes the type to fail to initialize as soon as it is first used. Hosting a TreeListView should work without errors, and when these properties are not set they should default to false so the getters always return a valid bool.

The three dependency properties, AllowsColumnReorder, ReadOnly and Enabled, are registered with typeof(bool) and a UIPropertyMetadata whose default value is null. WPF checks a dependency property's default against its property type at registration. Null is not a valid value for a non-nullable bool, so registration throws. Because these are static readonly fields, the exception surfaces as a type initializer failure the first time TreeListView is touched. Even if registration got through, the CLR wrappers cast GetValue to bool and would fail to unbox null.

I could switch the property type to bool? to keep a "not set" state. But the CLR wrappers are plain bool and callers probably treat these as simple flags, so the smaller fix is to make the default false in all three registrations. That leaves types and getters untouched. One thing to keep in mind is that Enabled now defaults to false. Any consumer that relies on Enabled being true needs to set it explicitly, and that still needs a look across the project. A test should construct a TreeListView, or just touch its static fields, without an exception, and assert that all three properties read false by default.